A stacked setup can have up to four units, but the code refers to a unit's number in three different ways: BinaryUnit, StackUnit and ToolConfig.UnitNumber. These have to agree by hand on which number means which unit. If they drift, or one of them changes, binary generation and tab switching can pick the wrong unit's chip and port data without any error. The unit should be identified everywhere by its plain position, 0 to 3, so that building images for every unit and switching between units always read and write the same unit's settings.

Here is what the view does now. When it builds images it branches on ToolConfig.Stackmem: 4, 3, 2, or anything else, which is treated as a single unit. It sets GenImagecount and calls Generate_QUARIREN_Image once per unit. On the old customer path it also sets ToolConfig.SelectedSwitchUnit, ToolConfig.StackUnit and chip for each unit, calls Refresh with a new TabSwitchVM, and then calls GenerateBinaryBtn906x. At the end it points everything back at unit 0 and calls RefreshContext. A separate switch on the selected unit picks globalMainSn, portMainListSn and SavedSnChip, and sets StackUnit. Every one of these places gets the unit number by casting BinaryUnit.StackUnitN or StackUnit.StackUnitN to int.

The trouble is that one plain index carries three names. SelectedSwitchUnit and StackUnit are set from integer casts, so they are really ints. Yet the matching switch in the other view uses ToolConfig.UnitNumber.S0 through S3 as its case labels. A case label of enum type does not sit naturally against an int switch value, and it is probably part of what keeps this area from lining up. The top-level tabs also share state through the static ToolConfig and refresh when selected, so SelectedSwitchUnit has to mean the same thing in every tab.

One fix the code itself suggests is to keep a single enum and cast it everywhere. I prefer to make the index a plain int from 0 to 3. The properties already store ints, and the switch in this file already uses case 0 to case 3. The number is a position anyway: it picks the Sn slot and is passed straight through as the unit argument. An enum that is only ever cast to int adds noise and a second source of truth. So I use the literals in both Stackmem branches, in the reset to unit 0, and in the switch. I also change the other view's switch to case 0 through case 3.

Before doing this I have to confirm that StackUnit0 through StackUnit3 and S0 through S3 really have the underlying values 0 to 3 in that order. If any of them is offset or reordered, this is a change in behaviour and not just a rename, and the slot each unit's data lands in would move. Stackmem values outside 2 to 4, including 0 or anything above 4, still fall into the else branch and build one image for unit 0; I keep that as it is. I also need to check the rest of the project for other uses of BinaryUnit, StackUnit and UnitNumber before any of them can go. An enum left behind with no users is harmless, but a missed use would keep the split alive.

I leave the repeated structure of the Stackmem branches as it is. Folding them into a loop is tempting, but each unit reads a differently named saved chip, and that is a larger change than this one needs.

A test should pin down the following. With Stackmem set to 4, GenImagecount is 4 and GenerateBinaryBtn906x receives units 0, 1, 2 and 3 in order, each time with chip set to the matching SavedSnChip. With Stackmem 2 it receives only 0 and 1. With any value other than 2, 3 or 4 it receives only 0. After the old-customer path finishes, SelectedSwitchUnit and StackUnit are both 0 and chip equals SavedS0Chip. Setting the selected unit to 2 makes the switch select globalMainS2, portMainListS2 and SavedS2Chip, and sets StackUnit to 2.